Leaving the author-opinion progress page while a generation is still running does not stop it. The work keeps running in the background, and afterwards the page can still send the user to the result page. Leaving the page should cancel the generation and never navigate away.

Today AuthorOpinionInProgress holds a _generationCancellation token source that only CancelOpinion cancels, and the component is never disposed with that source in mind. When the user goes somewhere else, Blazor tears the component down, but the generation keeps its token and runs to the end. On success it waits 850 ms with CancellationToken.None and then calls Navigation.NavigateTo unconditionally. A user who has already moved on can therefore be yanked to the opinion page. Presumably the run also holds a slot that work queued behind it is waiting for.

I'll make the component implement IDisposable, and Dispose will cancel and then dispose the source, using null-conditionals since it may never have been created. The delay uses CancellationToken.None, so cancelling does not interrupt it, and the run can still finish successfully in the window after disposal. So I'll check IsCancellationRequested before navigating. Checking it after Dispose is fine because IsCancellationRequested stays readable on a disposed source.

ReviewInProgress has the same shape, so it gets the same treatment. The test should hold the coordinator slot so the review waits its turn, render the page, and then dispose it. After that, acquiring the slot again should succeed and leave the history count unchanged.